When the signing tool's registry entry is missing, the sign command still writes post-build lines that run an empty quoted command, so the build later fails without explanation. Signing should stop and tell the user the tool was not found and needs reinstalling, leaving the project's post-build event untouched.

Today the InstallPath getter returns null when the registry key or its value is missing. SignProject never checks for this. String concatenation treats null as empty, so the post-build event ends up with lines that start with "" before "$(TargetPath)" and the vshost target. The cause is simply the missing null check. I'll check InstallPath once at the top of SignProject, before any project-kind branch, and show m_MessageBoxMessage in a MessageBox before returning. Checking in the getter or per branch would either hide the UI inside a property or repeat the check for VB and C#. That needs System.Windows.Forms. While in the getter, I'll also close the RegistryKey after reading the value instead of leaving it open.

In the status query, a VB project that sets the result to unsupported currently uses break. I want the loop to move on to the remaining projects with continue, though I still need to confirm how later iterations treat that result. The test should delete the key, run the sign command on a C# project, expect exactly one message reading ": Sign.exe not found. Please re-install.", and assert that the post-build event stays empty.